Some identifiers in the AppSettings class are hard to read. The two loops that fill the primary and secondary maps from line-delimited files count lines with a variable named `indefeders`, which says nothing about its role. The RegisterHotKey helper takes a parameter misspelled as `NumercKey`. Anyone reading or maintaining this code has to stop and work out what these names mean. They should be renamed to clear, correctly spelled names that describe what they hold. The rename must not change behaviour: parsing limits, map contents and hotkey registration have to stay exactly as they are.

In both map-loading blocks, the code reads a file line by line through `TextReader.Synchronized`. A counter called `indefeders` starts at 0. While that counter is at most 30 (primary map) or at most 40 (secondary map), the line is split on '|' and the first two parts go into `GetPrimaryMap()` or `GetSecondaryMap()`. The counter goes up after every line, whether or not the line was added. So it is a zero-based line index, and I'll name it `lineIndex`. `RegisterHotKey` takes `NumercKey` and passes it unchanged to `pKeyHook.UnregisterAndCheck` with a modifier value picked from the Enable/Control/Shift combination. The intended name is clearly `NumericKey`.

I'm keeping this a pure rename. The code suggests other cleanups: folding the two nearly identical loaders into one, replacing the `<=` bounds with named constants, or turning the six if-branches into a computed modifier mask. Each of those could change behaviour subtly, and each would be a separate review. The inclusive `<=` comparisons stay exactly as written, so the same number of lines is read into each map. The modifier values 2u, 6u, 1u, 3u, 5u and 7u also stay as they are, along with the order of the branches. Both loops are independent scopes, so reusing `lineIndex` in each is fine. The hotkey change touches only the parameter name and its uses inside the method. Callers probably pass it by position, but if any caller passes `NumercKey` by name, it would break. That still needs a quick search of the project before I finish, along with any XML doc comments that name the old parameter.

There are odd behaviours I'm not touching here. A line with no '|' would throw on `splitString[1]`. A duplicate key would throw on `Add`. The method's doc comment mentions registration, yet every branch calls `UnregisterAndCheck`. All of that is outside a naming change.

For testing, the point is that nothing changes. A test that feeds a sample file with more lines than each limit should show the primary and secondary maps end up with the same entries as before. A check over each Enable/Control/Shift combination should show `UnregisterAndCheck` still gets the same key and modifier value. Since it's a rename, a clean compile already covers most of it.